Registering a new label whose code was once used by a product that has since been recoded fails or collides. The old product still holds the id built from that code. A new product on that code should get its own distinct id, and the recoded product should keep its id.

Today RegisterLabel returns the id of an existing product when the code matches. Otherwise it checks the name and builds a product with the id custom-{code}. That id is only unique while codes never change. Suppose a product created as custom-3000000000001 is later reconfigured to code 3000000000002. It keeps its id, and the old code is then free. Registering another name on 3000000000001 produces custom-3000000000001 a second time, so two products share an id.

I'll keep custom-{code} as the first choice, so existing ids and the current test expectation stay the same. When that id is already taken in next.Products, I'll try custom-{code}-2, then -3 and so on until one is free. I prefer this to renaming the recoded product, because ids are probably referenced elsewhere, for example by movements. The test should recode the product and then register "Başka Ürün" on the freed code. It should assert the id custom-3000000000001-2 and then reconfigure with both products to confirm the configuration is consistent.